When the device is tilted further than the expected accelerometer range, the bike keeps leaning and turning past its intended limits. The lean and the turn should stop at their configured maximum angles, however hard the player tilts. Over-tilting should look the same as a full tilt, not produce an exaggerated or unnatural bike pose.

Both the tilting and the turning code map the current acceleration linearly onto a bike angle. They take a proportion rate from the rotation range over the acceleration range, multiply it by the offset from the minimum acceleration, and add the minimum rotation. Nothing bounds the result, so any accelerometer reading outside tMinAccelarationRange..tMaxAccelarationRange extrapolates past the intended angles. In the tilt path, CurrentBikeFrame is also compared against 7 to decide whether the bike counts as turning. In the turn path, CurrentBikeFrame1 plus 180 is fed into the Slerp target for mTBikegameObject.

I'll clamp each computed frame right after the offset is added, before any use. The tilt is clamped to ±mfTiltingMaxAngle and the turn to ±mfTurningMaxAngle, because those fields already name the limits I want. Clamping at the output is simpler than clamping the acceleration input, and it holds even if the min/max rotation values passed in don't match the max-angle fields. The turn threshold check still sees the same sign, so a hard tilt still counts as a turn, as long as the max angle is at least 7. That value needs a look. A test should feed readings beyond both ends of each range and expect exactly the max angle, with in-range readings unchanged.